The ruler control in the card designer misdraws whenever it is not at the top-left corner of its parent. The clip rectangle and the security highlight bands are placed using the control's position in its parent rather than its own client area, so content shifts or gets cut off. The cached width and height in ruler units also go stale when the control is resized. A Graphics object is left undisposed on every paint, and the private inch-to-units helper ignores the unit it is given. The ruler should draw correctly at any position and size, without leaking resources.

When the ruler paints, it sets the page unit to `RulerUnits`, applies the zoom through `Globals.SetPageScale`, and builds a clip rectangle from `Left`, `Top`, `Right` and `Bottom`, each passed through `ScreenSizeToUnitSize`. Those properties are the control's bounds in its parent's coordinates, while the Graphics draws in the control's own space. The origin is therefore offset by the control's location, and the third and fourth arguments are edges, not a width and height. Docked at the origin this happens to look right; anywhere else the clip is shifted and oversized. The security-band code in the buffer has the same mistake. It fills from `Top` for a horizontal ruler and from `Left` for a vertical one, so the bands drift by however far the control sits from its parent's corner.

The fix is to work in client coordinates. The clip rectangle starts at 0,0 and uses `Width` and `Height` converted to units. The band fills start at 0 on the cross axis. The main-axis math with `rulerOffsetInPixels`, `Math.Max` and `Math.Min` already clips a band that straddles the ruler start, and I leave it as it is. I could use `ClientRectangle` instead, but `Width`/`Height` match what the fill calls already use for the other dimension, so the code stays consistent.

`convertedWidth` and `convertedHeight` are only set once, so after a resize anything that reads them probably works from old dimensions. I will recompute them in an `OnResize` override, after calling the base, with the same `ScreenSizeToUnitSize` calls. I still need to check where these fields are first set and whether anything reads them before the first resize.

The `g` created in the paint path is never released, which leaks a GDI handle on every repaint. I will dispose it once the highlight drawing is done. A `using` block would also cover the exception path, and I should check the surrounding structure to see whether one fits cleanly. Separately, the private `ConvertInchesToUnits(Graphics, float, GraphicsUnit)` ignores its `unit` argument and always passes `RulerUnits`. Callers asking for another unit silently get the wrong value, so it should forward `unit`. Any caller that wrongly depended on getting `RulerUnits` needs a look.

Tests should do four things. Place the ruler at a non-zero location and check that the ticks and highlight bands render at the same pixels as at the origin, for both orientations. Resize the ruler and check that the cached unit dimensions follow. Check that the conversion helper honours units other than `RulerUnits`. Repeated repaints should not grow the GDI object count.